The test doc comments have grown long and repetitive. The MonsterWaveTests summary spends several lines explaining why prefabs cannot be loaded, and that detail is repeated in other test summaries. Each summary should be shorter and still say what the test checks and how it is set up.

The summary on KillWaveSpawnsEachRoundAndCompletesWhenAllDie describes the wave in three parts. Round 1 spawns two monsters one second apart, round 2 spawns once both are dead, and the wave completes when round 2 dies. It then adds a long aside. That aside says ResourcesManager.SpawnMonsterCharacter loads a prefab named after the monster, which is not loadable in tests, so each spawner is a BossCharacterSpawner whose BossCharacter field holds the scene's own monster. The test's behaviour is fine; the comment is just wordier than it needs to be, and the same aside appears in SummonTests.

I'll keep every behavioural fact about the wave: the two rounds, the one-second spacing, round 2 waiting for both deaths, and completion on round 2's death. I'll reduce the setup note to one sentence: each spawner is a BossCharacterSpawner that spawns the scene's monster without a prefab. SummonTests still points to MonsterWaveTests for this setup, so the note has to stay here. Only the comment changes, so no test behaviour moves and nothing new needs pinning.